Some layout options cannot be written as names on this enum, and neither can several plot-control settings such as axis, chart-type and marker options. Configuration or call sites that use names like Horizontal or Vertical fail to resolve. These names should be accepted as aliases that behave like the existing options, so existing layouts keep working.

The enum in BelneLia.EDR.Infrastructure already defines Fill = 1 and maps a set of alias names onto Fill, such as Zone2FillWidth, FullSize and GRID. It maps another set onto Normal, such as NotSpecified, AlwaysShowTabName, WrapInScrollViewer, TEXTBOX, Scrollable and AlwaysOnScreen. Horizontal and Vertical are not among them, so any code or parsed setting that uses those names has nothing to bind to. The plot enums in the visualisation namespace get the same kind of alias additions, for example Textual, Primary, Bounded, Category, Ellipse, GridLines and Rotated. That suggests one effort to close gaps in accepted names rather than to add new behaviour.

I want the least invasive fix, so I add Horizontal and Vertical as aliases of Normal and do not give them distinct values. A distinct value would mean teaching every switch and layout routine about it. Mapping them to Normal means they produce the default layout, which is probably the right fallback, although I should check that callers do not expect orientation to matter here. Because aliases share a value, Enum.ToString and reflection-based round-tripping may return a different name. A test should confirm that parsing "Horizontal" and "Vertical" yields Normal and that the existing names still parse.